The project no longer builds against the current protobuf model. The level-type name mapping refers to PassLevelType members and a namespace import that the model no longer provides. It needs to compile again while still showing the same Chinese labels for the classic, challenge and battle modes.

This file builds typeDictionary, which maps PassLevelType to display strings: 经典模式 (classic), 挑战模式 (challenge) and 对战模式 (battle). It uses ClassicMode, ChallengMode and BattleMode, and it imports Com.Dorvilio.Model.McProtobufMessage as a namespace. In the serializer, though, PassLevelType and the other enums are nested inside a McProtobufMessage type. So a plain namespace using cannot resolve them; it needs a using static. The enum's members are Classisc, Dare and Fight. The odd spelling of Classisc is unclear, but it is the real member name, so I keep it exactly as it is. The alternative is to alias or rename the enum, and that would touch the message model, so I adapt the callers instead.

The serializer maps wire value 0 to Classisc, 1 to Dare and 2 to Fight. I pair the labels the same way: classic to Classisc, challenge to Dare, battle to Fight. The other files that use the old names, such as Classical, Socket, Random, Ice and Fire, need the same import fix and renames. Any remaining callers still need a check. A test should confirm that each of the three enum values returns its expected label.